The server never logs on to its configured systems with the network controller credentials stored in the database, and it never hears when a connection breaks or a diagnostic event arrives. It should log on with those credentials, report lost connections so they can be retried, and pass events on.

Today the per-system constructor only records the name, address and port. It never fills userName and password, so logging on does not use the credentials saved in the database. It also never subscribes to the underlying client's connectionBroken and diagEvent, so a dropped link or an incoming fault or active event goes unnoticed. I will read the credentials in the constructor from LoggingApplicationDatabase's SecurityAccess for UserType.NetworkController, since that is the only user stored for a system. I will attach client_connectionBroken and client_diagEvent at the same time. The handlers probably exist already, but that needs a check.

Disconnect has to detach both handlers before calling client.disconnect(). Otherwise a deliberate disconnect could be reported as a break and set off a reconnect, and handlers could pile up. Because the credentials are read once, at construction, a later change to them only takes effect for a newly built instance. A test should check that the first command sent is LOGIN with the stored user and password. It should also check that a refused logon comes back as BadCredentials, and that a system that is not reachable is reported and then connected once it answers.